Our grid windows look up UI phrases by bare numbers such as Utils.phrases[36], [37] and [310]. Nobody can tell which text a number means or safely move entries. The delete confirmation, the "no item selected" message and the description column label should be looked up by readable names instead.

This window's removeItem asks for confirmation with Utils.phrases[36] when a row is selected in dgrData, and otherwise calls openMessageWindow with Utils.phrases[37]. The grid setup labels paydue_description with Utils.phrases[310]. These magic indices hide their meaning, and the same 36/37 pair is repeated across many sibling windows. The sensible fix is to index through the named Utils.Phr enum, casting to long, and leave the phrases table and its lookup mechanism alone. DELETETHEITEM, NOITEMSELECTED and DESCRIPTION must map to exactly 36, 37 and 310, so the enum values need a check against the current table. Otherwise the wording changes without warning.

Behaviour should stay identical. Only the expression used to pick the string changes. The hard-coded "Numero giorni" label and the N2 format for paydue_days are not part of this. The other windows get the same treatment for 36/37 and for their column labels, but indices that have no enum member yet can stay numeric for now. A test should check that each enum member returns the same phrase the old number did.